The card namespace's full-deck cannot build a deck with its complete set of arguments. Calling it with a deck id, a joker flag and a uuid should give the 52 suit-by-number cards as PokerCard records. When the flag is truthy, the two jokers come after them. Every card carries its deck id and an id made from deck id, suit, number and uuid. Card parsing and validation depend on this deck, and so do the namespace tests.

BuildFullDeck has a two-argument invoke that forwards to the three-argument arity with a null uuid, and that arity has no body yet. I'll implement it as a composition of the existing pieces. NumCardsFn, given the deck id and uuid, walks all-suits to produce the plain card maps. If withJoker is truthy, I concat onto them a SuitCardsFn fixed to the :j suit and run over the vector of :b and :r. The combined seq then goes through clojure.core/map with map->PokerCard. I use the Clojure truthiness rule: a bool is taken as itself, anything else counts as true when non-null. That way both false and nil skip the jokers. A Clojure-side apply or for-expression would be the other route, but reusing the fn classes keeps the output lazy and keeps the ids the same as what CreateIdSeqFunction builds.

SuitCardsFn currently hands itself to the body through a field with the odd name iter__23632. The CreateIdSeqFunction body now recurses via Iterator, so I rename the assignment to match, or the rest of each suit would never be produced. A test should pin the counts: 52 for (full-deck 0 false) and 54 for the default call. It should also check that a parsed "d3" is a member of deck 0, that "jr" parses to num :r, and that the uuid changes ids so hands made with different uuids are not equal.